The store popup's buff and gem-exchange code is cluttered with casts that do nothing: buff timers cast to float, the gem count cast to int before every price check, and equipment levels cast to int before being passed to the upgrade-cost calculation. They make the purchase logic harder to read and hide which conversions actually matter. I want this file tidied the same way the rest of the project is being cleaned, with purchases, price checks, buff locks, timers and coin rewards behaving exactly as they do now.

The store popup does three kinds of checks against the game manager. BuyBuffAtk, BuyBuffCoin and BuyBuffSpeed first test whether the matching buff timer has run out, comparing `(float)GM.buffTime_Atk` and its siblings to zero. If the player pays with gems, they check `(int)GM.Gem` against a price of 10 before calling `GM.AddGem(-10)`. The tab-refresh code tests the same three timers for being above zero to decide whether to show the lock overlay and the remaining-time text. GemtoCoin and the buff-by-gem switch check `(int)GM.Gem` against 10, 30, 100 or 200. gemCoin sums `GM.UpgradeCost` over the armor, hood and weapon levels, casting each level to int first.

None of these casts seems to convert anything. The timers are decremented elsewhere with `Time.deltaTime / Time.timeScale` and compared to zero with the same cast, so they are probably floats already. The levels are divided by an int and the result stored in an int in the character and upgrade-menu code, so they behave as ints. The gem count is compared to plain integer literals and adjusted with `AddGem` and a negative int, so it is probably an int too. Because every cast is to the type the value already has, the casts are just noise. They also teach the reader to expect a conversion at that spot, and they would hide a truncation if a field's type ever changed.

I am removing the casts in place and leaving the control flow alone. One option is to move the repeated `GM.Gem >= price` checks into a shared helper, since the same pattern appears about nine times in this file. That would change the structure of the purchase methods. It also goes beyond this cleanup pass, which in the other files only drops redundant casts and temporaries, retypes a local and renames a variable. The goal here is a change that is obviously behaviour-neutral, so I keep every branch, price and side effect exactly as written.

The edge case I need to confirm is the declared type of `Gem`. If it turned out to be wider than int, such as a long, then `(int)GM.Gem` truncates today and removing the cast would change how very large balances compare. I will check the field in the game manager before relying on the assumption. The same applies to `UpgradeCost`: I need to be sure its parameter is int and that no second overload exists that the level arguments could now bind to instead. The float timers are safe either way, because comparing a float to the literal 0 is the same with or without an identity cast.

Nothing else in this file needs to change. The same cleanup is being applied to the character, upgrade-menu and game-manager code, where the timers and levels get the identical treatment. Keeping them consistent matters more than any single file.

A test should pin down the thresholds. With exactly 10 gems a paid buff succeeds and takes 10 gems, and with 9 it does nothing. The 30, 100 and 200 tiers should be checked the same way. A buff timer of exactly 0 should allow a purchase, while any positive value should show the lock and the remaining time. gemCoin should still return the sum of the three upgrade costs multiplied by n for representative levels.